The opened-bags record for a season always holds exactly four flags, hard-coded in its constructor. If the game's number of bags per season differs from four, or changes later, this record goes out of step with the rest of the game. It should be sized from the same shared bag limit the game uses. The season-parsing loops also use an unclear variable name.

Right now the `OpenedBagsSeasonData` constructor allocates `opened = new bool[4]`. That 4 is a magic number standing for the number of bags per season. The game probably has a project-wide `Constants.MAX_BAGS_COUNT`, which I should confirm. If it does, tying the array size to it keeps this old data model consistent with everything else and removes a silent mismatch if the limit changes. I'm sizing from the constant rather than from the JSON contents, because the constructor runs before `ReadFromJson`, and existing code probably indexes `opened` by bag index. I still need to check `ReadFromJson` for loops or bounds that assume four, since a constant smaller than the stored data could cause out-of-range writes.

While I'm in here, I'll rename the `result` out-variable in both season-parsing loops to `seasonIndex`, since it is the key used in `seasons.Add`. Behaviour is unchanged. A test should pin down that a new `OpenedBagsSeasonData` has `opened.Length == Constants.MAX_BAGS_COUNT`, and that season keys parsed from JSON still populate `seasons` correctly.